The screen-fraction helpers in TouchSnapshot cast Screen.width and Screen.height to float by hand, even though the division is already done in floating point. The cast is noise and hides the arithmetic. The code should read more simply, and every returned value must stay exactly the same.

ScreenPercentPosition computes each axis as 100f divided by the screen dimension, times the screen position, divided by 100f. The second helper does the same with the factors 381f over 603f and 137f over -1423f. In both, the explicit (float) on Screen.width and Screen.height does nothing. The left operand is already a float literal, so C# promotes the int on its own. The wider cleanup in the same pass probably works the same way: it drops (int) casts on layer masks and replaces comparisons against 0 with named enum members.

I drop only the casts. I keep each expression's operand order and grouping exactly as it is, because reordering the float operations could change the low bits of the result, and these values must not move. A zero-sized screen divides by zero the same way with or without the cast. A test should compare outputs for a few positions and screen sizes. For example, x=540 on a 1080-wide screen should still give 0.5, and the second helper's y value should keep its sign.